The project does not build because several files still refer to CfgTypeEnum members by old names that the enum no longer has. One file uses names like QuantitySetSetting, ReportSetting and SMTPSetting. Another uses APP, ConnSetting and QuantSet. A third uses LPCFilter. Every place that switches on or passes a configuration type needs to use the current member names, so the panels that open, create and label configurations keep working: quantity sets, reports, exports, online exports, downloads, filters, email groups, SMTP, connections and application settings. Each configuration type must keep the same captions and target sets it has today.

The method in this panel switches on CfgTypeEnum. For each configuration kind it returns a tuple of the "open" caption, the "create new" caption, the default new name and the matching set, such as QuantitySetSet, ReportSet, ExportSet, OnlineExportSet, OnlineDownloadSet, FilterSet, EmailSet, SMTPSet, ConnectionSet and AppSet. Most of its case labels use names with a "Setting" suffix or long descriptive names, such as ExportFileGeneratorSetting, DownloadFilesSetting, EmailToGroupsSetting and ApplicationSettings. Those names probably no longer match the enum, so the switch fails to compile.

The target names are the ones the other panels are moving to: QuantitySet, Report, Export, OnlineExport, OnlineDownload, Filter, Emails, SMTP, Connection and AppSetting. I map each old label to its counterpart by the set it returns. ExportFileGeneratorSetting becomes Export because it returns ExportSet, and ExportOnlineGeneratorSetting becomes OnlineExport because it returns OnlineExportSet. DownloadFilesSetting becomes OnlineDownload. EmailToGroupsSetting becomes Emails. ApplicationSettings becomes AppSetting. Only the labels change; every returned tuple stays the same. Renaming the labels is better than adding aliases to the enum, because aliases would keep two spellings alive and invite more drift like the three naming schemes seen here. I leave ReportMultiFileGeneratorSetting and ReportTemplate as they are. I still need to confirm that ReportMultiFileGeneratorSetting exists in the enum under that name, since it was not part of the rename list.

The risk is a mismatched mapping. A label that compiles but points at the wrong kind would quietly give, say, the download dialog the export captions. Duplicate case labels would be caught by the compiler, but a swapped pair would not. The same renames must be applied in the tree panel's display-text switch, where APP, ConnSetting, EmailGroup, ExportSettings, HTTPDownSettings, HttpExportSettings, QuantSet and SMTPSetting still appear. The filter panel also passes LPCFilter to SChanges and needs Filter instead. Stale usings and a GetPath call in the tree panel need attention so the project compiles again. Other uses of CfgTypeEnum elsewhere in the project still need a search.

A test should go through each CfgTypeEnum value this method handles and check that it returns the expected set and captions. For example, OnlineDownload should return OnlineDownloadSet with the download captions, and Emails should return EmailSet. It should also check that ReportMultiFileGeneratorSetting still returns all nulls.